Clicking a pie slice often reports the wrong series, or none at all. When the chart is scrolled to another series, hit-testing still checks only the last series rather than the one on screen. The reported slice and its value must match what the user sees and clicks.

In HitTestSeries, after HitTestElements returns nothing, the code prepares the renderer to test a single series. It clears leftMargin and paddingRight to 0 and sets paddingBottom to one less than OwnerChart.SecondaryData.SeriesCount, then lays out the cell and switches to rd.leftMargin. That range is taken from the data, not from what is visible. Once the user scrolls, the series under the pointer differs from the one tested, so hits fall on the wrong slice. I want the test to match DrawLabels, so I set leftMargin and paddingRight to ChartLayout.ScrollOffset and paddingBottom to ChartLayout.ScrollCount. That also removes the local nSlice.

Two other places need work. In the pie gallery, maxRadius is 0, so with minRadius also 0 the check "h > maxRadius" rejects any positive distance. It should be the ellipse radius at that angle, computed from rx and ry. In MouseEventArgsX, HitO must be set before anything reads it, so the hit value can be taken from the chart. A test should scroll to a non-last series, click inside a slice and check the series and point indices and the value. It should also click just outside the pie edge and expect no slice.